The Host code mixes brace styles. Some single-statement loops sit on one line with no braces. Some multi-line loop headers have an unbraced body on the next line. Some `if` statements put their body on the same line as the condition. Other code nearby uses full blocks. This makes the scene-building and session code harder to read and easier to break when someone adds a second statement to a loop body. The wanted outcome is one consistent layout across the Host files, with no change to behaviour: the same objects built, in the same order, with the same output.

In this file, the scene-building code wires up audio, worlds, the rocket, the world-select panel, the store characters and the final activation pass. Its loops and conditionals come in three shapes. Several `for (int i = 0; i < 6; i++)` loops keep their single statement on the same line: adding world music clips to `musicAudio.clips`, world materials to `cw.mats`, sprites to `astroManager.rocketMats`, and world icons to `wsp.worldsSprite`. The `foreach` over the `FriendNameEnum.Friends` values, and the two `foreach` loops that call `SetActive(true)`, put an unbraced body on the line after a header. The button helper puts `if (key != null) Loc(...)` on one line.

None of this is a bug today, but it is a trap. The activation loop over `rig, f.levelDesign, worldsGo...` already has a header that spans two lines. A later edit that adds a second statement under it would quietly fall outside the loop. Mixed layout also makes the code slower to scan beside the session and console code in the same namespace.

I am settling on one rule and applying it across the Host files together, not just this one. Every `for` and `foreach` body goes in braces on its own lines, even when it is a single statement. A single-statement `if` goes on the next line, indented, without braces. That matches how the session code's guard clauses, such as `continue` and `return ""`, will read, though today they sit on the same line as their condition. Bracing every `if` would also work, but it would roughly double the length of the `Shown`-style listing code for little gain, because the main risk sits with loops. Collapsing everything onto single lines would keep the hazard I want gone. The same pass expands the one-line `Output` getter in the session class into a full block and braces the console read loop.

The main edge case is keeping meaning exactly the same. Each loop body is one statement today, so wrapping it in braces changes nothing. The statics reset loop in the session code has a nested `foreach` with a conditional inside it. There I need to put the braces around the conditional as a whole, so the `if` still belongs to the inner loop. The `Output` getter must keep its order: read `bootOutput`, clear it, then return the value read. The loop counts stay at 6, and the arguments stay as they are: `"world" + i + "Music"`, `"worldIcon" + i`, `i.ToString()`.

For tests, the point is that nothing observable moves. The existing session-level checks should still pass unchanged. Those include the listed texts, buttons, cameras and audio after boot, and the order in which roots are activated. Useful things to pin down are that six world clips, materials, rocket sprites and icons are still registered, and that reading `Output` twice returns the boot text and then an empty string.